The DTSX AST file holding the output-properties, output-columns and output-column-properties nodes does not build. Some calls pass named arguments whose names do not match the parameters of the members they call. Some using directives point at namespaces that probably do not resolve. The file needs to compile again inside the DTSX project with its behaviour unchanged. Reading `<property>` elements, items included, must work as before. Nodes built from location info alone must keep the flag they get today. Until this is fixed, the converter's DTSX support cannot be built or tested.

Two `ReadFrom` methods in this file read `<property>` children. Today they call `DtsxProperty.ReadFrom(p, embeddedSqlParser, readItems: true)`. Another file calls the same method with `useFqProps: true` in the same third slot. Both names cannot be right, so I will pass the argument by position as a plain `true`. That keeps the value and works whatever the third parameter is named. I still need to confirm that the third parameter is the bool that turns on item reading. A positional `true` binds to whatever sits in that slot.

The location-only constructors of `DtsxOutputProperties`, `DtsxOutputColumns` and `DtsxOutputColumnProperties` call `base(ref locationInfo, isConcreteNodeSyntax: true)`. The compound base exposes `(ref LocationInfo, bool isError)`, as the parallel `InfPcCompound` does, so that name does not bind. I will write `isError: true` rather than a bare `true`. The name documents what the flag means, and these constructors are the error or placeholder path. The `InfPcCompound(ref LocationInfo)` overload also forwards `true` to the base. I will keep the value `true` so these nodes stay marked as they are now.

I will also drop the usings for `Zenletia.Common.Extensions`, `Zenletia.Common.Serialization.AST` and `Snowflake.Etl.AST.Visitors`. They probably do not resolve, and nothing in this file seems to use them. Before I remove each one, I need to check that no extension method or visitor type in the file depends on it. Otherwise the build will just fail somewhere else. Other node files in this namespace probably use the same `isConcreteNodeSyntax` and `readItems` style. Those need the same look, but only the call sites that actually fail to bind should change.

For tests, the main check is that the project builds. Beyond that, reading an OutputProperties element with several `property` children, including ones with nested items, should still give the same sequence of `DtsxProperty` nodes. The same holds for OutputColumnProperties. A node built through the location-info constructor should report itself as an error node.